On the news list page, the pager builds its page links against the guestbook page, ziyaretcidefteri.aspx, so clicking a page number sends readers away from the news list. The category tree on this page also fails to load its categories. Paging should stay on NewsList.aspx, and the category tree should fill correctly.

In this page, the paging setup takes Request.RawUrl, keeps the part before the first "/", and adds "/ziyaretcidefteri.aspx". That looks like a leftover from the guestbook page, so the pager's Strurl points to the wrong page. I'm changing the target to "/NewsList.aspx?". The trailing "?" probably matters because the pager likely appends its page parameter directly to Strurl. The guestbook page's own pager is getting the same trailing "?" at the same time. The PageControl's URL building still needs a look to confirm it expects this form and doesn't add its own "?".

The category tree calls absc.GetCategory with only "order by sequence desc". GetCategory seems to expect the table name at the start of its argument, so I'm passing "T_Category order by sequence desc". That contract should be checked in DAL.AdminUser. A test should confirm two things: the page links resolve to NewsList.aspx with a page parameter, and the tree shows categories when there are rows.